Sub-number names and options are being renamed across the project. The section naming group dialog's two sub-number previews must keep compiling and show exactly the same sample text, without tying these preview calls to the format's parameter names.

Both previews in EditSectionNamingGroupDialogViewModel build a SubNumberFormat from the chosen style and separator. They pass alwaysIncludeFirst: false and usePlaceholders: false as named arguments. The first preview formats sub-numbers 1 and 2 on main number 2 through Format. The second puts them after the sample "Cornet 2". Enum members elsewhere are getting new names, such as CopyNumberStyle.Part becoming CopyNumberPart, so the constructor's parameter names are probably changing too. If so, the named arguments here would stop compiling.

I could switch to whatever the new names are. Passing the two values by position is simpler and stops these preview calls from depending on the names at all. Giving bools by position usually risks swapping them, but here both are false, so their order cannot change the result. The early return of "" when the inherit option is chosen stays as it is. Other callers of SubNumberFormat that use named arguments still need a look. A test should check that both preview strings are unchanged for a given style and separator.